The release-notes dialog that appears after an app update sometimes renders the welcome text incorrectly: formatting breaks or non-ASCII characters come out garbled. Users should see the HTML release notes exactly as written, including special characters, so they can read what changed in the new version.

When the stored "WelcomeVersion" setting differs from the current version, the code inflates the release_notes layout. It then calls LoadData on the wvReleaseNotes WebView with Norralor.Globals.Shell.WelcomeText, "text/html" and "utf-8". LoadData treats its string as a data URL. Unless the content is base64, characters such as '#', '%', '\\' and '?' have to be percent-encoded. On many WebView versions the encoding argument is also not reliably honored, so UTF-8 text is misread. Raw HTML with those characters, or with accented text, can get cut off at a '#' or show up as mojibake.

Percent-encoding WelcomeText by hand would work but is fragile. I'll switch to LoadDataWithBaseURL with a null base URL and a null history URL, keeping the same mime type and encoding. That call takes the HTML as-is and applies the charset properly. A null base URL should be fine as long as the notes need no relative resources; that still needs a check. To test, use welcome text containing '#', '%' and non-ASCII characters, and confirm the whole text renders.